Saving a product log entry through the overloads that take a product ID or another value does not work like the plain Sauve(): when no row exists for the current ID, they insert with whatever ID the object holds instead of a fresh one. New entries should get the next free ID.

Every C_dbLogProduit save overload decides existence from _uniqueID through _Existe(). Plain Sauve() replaces an ID that has no row with the highest stored UniqueID plus one before _Insert(). Sauve(ProduitID) and the other value-taking overload call _Insert() with the ID the object already holds. A new object that has never been given an ID is therefore inserted under its starting value. Two such saves probably collide or collide with an existing row. I will take the GetNext() assignment into the insert branch of both overloads, as Sauve() already does. Sauve(UniqueID) keeps the ID it is given, because the caller chose that ID on purpose. I will update the summaries to match.

C_dbReseau's Sauve(ProduitID, Index) has the same gap and gets the same fix. A test should save two fresh logs through Sauve(ProduitID) and check that they get distinct, increasing IDs. It should also check that an existing ID still takes the update path and that Sauve(UniqueID) still inserts with the ID given.